Every call site that notifies, adds or removes a listener on the sync event manager must cast its EventDefine value to int first. This is noisy and lets any stray integer through. Callers should be able to pass EventDefine values directly, with the casts gone everywhere.

Right now OrderDetail raises MyOrderPanelBackClicked from the back button handler and OrderPruchaseClick after storing the order number and ID. Both go through getSyncListenEventManager.NotifyListenerHasChange with an explicit (int) cast. PayPanel does the same when it adds and removes its AliPayASOnResponse listener. The casts exist because the manager's methods probably take an int event id. So nothing at the call site ties the argument to EventDefine, and the cast is repeated at every use.

I plan to change the sync event manager so NotifyListenerHasChange, AddListener<T> and RemoveListener<T> take EventDefine, then drop the casts at each caller. An extra overload next to the int versions would keep the casts legal and leave the loose typing in place. If the manager keys its listener table by int, it can convert internally, and that conversion still needs a look. Every other caller has to be updated in the same change, or it will fail to compile. A test should confirm that a listener added for an EventDefine value still fires on notify and stops after it is removed.